Assigning a null declarations collection to this data type currently throws a NullReferenceException. Separately, a declaration that is no longer in the collection can still raise change notifications that the owner acts on. Null should be accepted cleanly, and stale declarations should be ignored.

The Declarations setter unhooks Declarations_ItemsChanged and calls Declarations_RemoveEvents on the old collection when one exists. It then subscribes CollectionChanged on the incoming value without checking it, so assigning null throws. I'm wrapping only that subscription in a null check. Declarations_AddEvents(value) still gets called with null, so I need to look at whether it already tolerates null or needs its own guard.

Declaration_Changed handles PropertyChanged from each PR3Declaration. If a declaration is left subscribed, for example because it was dropped from the collection without being unhooked, its events keep driving this owner. Rather than chase every path that might leak a handler, I'm making the handler itself check: when _declarations is null or doesn't contain the sender, it unsubscribes from that declaration and returns. That way the object repairs itself. Tests should cover setting Declarations to null without an exception, and raising PropertyChanged on a removed declaration, checking that nothing reacts and that the handler is detached afterwards.